Several classes in the RVT2LMV code carry `MarshalAs(UnmanagedType.U1)` attributes on bool return values and bool parameters. These are ordinary managed members that never cross into native code, so the attributes do nothing and only make the code harder to read. Plain C# signatures are wanted, with behaviour kept exactly as it is.

Right now the bool getters `VariesAcrossGroups`, `Visible` and `IsValidObject` carry `[return: MarshalAs(UnmanagedType.U1)]`. So do the private initializers `InitializeVariesAcrossGroups` and `InitializeVisible`. `Dispose(bool disposing)` has the same annotation on its parameter. The same attribute appears in other places: `IsPreparedLinkData`, `IsGuid`, and the `extendedParameters` parameter of `GetParameters`. These members return cached `Lazy`-style values, a plain field or a regex match, or forward to `_internalDefinition`, the base class and the Revit API. Nothing here is `extern`, a delegate passed to native code, or a COM interface, so the marshalling hint never applies. The CLR ignores it on managed-to-managed calls, which makes it noise.

I'll strip the attributes and keep every signature, accessibility, override and the `HandleProcessCorruptedStateExceptions` attribute unchanged. Removing a return or parameter attribute doesn't change the method signature, so `Dispose` still overrides its base and callers need no changes. Once the attributes are gone, the `System.Runtime.InteropServices` using may be unused in some files, and I should check that before dropping it. No new test is needed. The existing behaviour of these getters and of `GetParameters` should stay identical, and a clean build confirms the override still binds.